The Qualcomm message decoder that reads the starting and final global subframe numbers does not compile, because its two temporary bit cursors are built in a form the cursor constructor does not accept. The decoders need to build again without changing what these fields decode to.

Each subframe number is read the same way. The code reads 16 bits little endian and puts the two bytes, swapped, into a small array. It then makes a 16-bit cursor with `new Cursor<byte>(16, isLittleEndian: true)`, skips 5 bits and reads 11 bits big endian. The named argument is probably the problem: the generic constructor's second parameter does not seem to be called `isLittleEndian`, though I still need to confirm that. I will pass `true` by position instead. That matches how the other Qualcomm decoders now build their temporary cursors, as `new Cursor<byte>(16, true)`. Renaming the constructor parameter would also fix it, but that touches a shared type for the sake of one call site.

The value passed and the bit arithmetic stay the same, so decoding should not change. A test should decode a known frame and check both `StartingGlobalSubFrameNumber` and `FinalGlobalSubFrameNumber`. Each should equal the low 11 bits of its byte-swapped 16-bit word. The test should also check that `DL_DPCH_Action_CFN` is still read from the right place afterwards.